The outgoing note screen's controls carry names that say nothing about what they do. The menu item that imports an XML is called `deleteMenuItem`. The label showing the chosen recipient is `headerLabel`. The save button is `ActionButton`, and the two manual entries are `printMenuItem` and `optionsMenuItem`. Anyone reading or writing tests against the screen has to know these mismatches by heart, and mistakes are easy.

Each control should be named after its purpose. The screen's behaviour must not change, and the XML import tests must keep exercising the same flows under the new names.

The import tests drive the screen by control name. `Menu(tela, "deleteMenuItem")` opens the XML import in `Importar`, in `Recusado` and in the wrong-company test. `C<Label>("headerLabel")` reads the recipient's name. `Clicar(tela, "ActionButton")` saves the note. `Menu(tela, "editMenuItem2")` reopens an existing note through the search screen. `printMenuItem` and `optionsMenuItem` launch the note manual and the system manual through xdg-open. The names are wrong in a misleading way. "delete" triggers an import, "print" opens a manual, and `CarrierUfCombo` holds the vehicle plate's state ("RJ"), not the carrier's state, which lives in `CarrierStateBox` ("SP").

These lookups are plain strings, so the compiler cannot follow a rename. If the screen's fields get renamed and any string here stays old, the test fails only at run time, when the lookup finds no control. Renaming therefore has to happen everywhere at once: the designer code that creates the controls, the field declarations in the form, and every test that refers to a control by name.

One option is to leave the designer names and add a comment mapping in the tests. I reject it. The confusion sits in the form's own code too, where fields like `HasRemovedItems`, `IbptUpdateRequested` and `generalTabPage` are just as unclear. The real fix is to name each control for its role: `recipientLabel`, `openNoteMenuItem` and `noteManualMenuItem` for the reopen action and the manuals. `importXmlMenuItem`, `SaveNoteButton`, `PlateUfCombo` and `systemManualMenuItem` follow the same rule. Once the form uses those names, this file only needs its strings swapped.

I must make sure each new string here matches exactly what the form declares. `importXmlMenuItem`, `SaveNoteButton`, `PlateUfCombo` and `systemManualMenuItem` still need a check against the designer, because a typo there would surface only as a lookup failure. The other test files that touch this screen need the same pass. The recipient tests, for example, use `headerLabel` and `addTaxButton` (which becomes `searchRecipientButton`), and any remaining references should probably be searched for across the test project.

Several controls keep their names and need no edit: `InvoiceNumberBox`, `SeriesBox`, `TotalLabel`, `itemsListView`, the carrier boxes, `VolumeBox`, the weight boxes and `IssuedNfBox`. The dialog controls on the import and search screens (`txt_arquivo`, `btn_importar`, `txt_filtro`, `grd_registros`) belong to other forms and stay as they are. I must also keep each swap semantic, not positional. The combo in the transport assertion array becomes `PlateUfCombo` while `CarrierStateBox` stays put, so the expected "SP" and "RJ" still line up.

The tests should pin down that behaviour is untouched. Importing an NFC-e still fills the recipient "CONSUMIDOR FINAL", number 321, series 2 and total 25. Saving with "No" still leaves `NF_Emitida` at "N". A duplicate import is still refused once the note is issued, and reopening it shows "Sim". An XML from another company still leaves the recipient label at its placeholder text and no row in `Nota_Saida`. A non-NF-e file is still refused, and both manual entries still open. If all of these hold under the new names, the rename is purely cosmetic.